In the endpoint-sync background service, the local variable holding the split ASPNETCORE_URLS value is misspelled as "applcationUrls". It should be spelled correctly so the code reads cleanly and searches find it. This is part of a broader naming cleanup, and behavior must not change.

SyncEndpointsBackgroundService waits for the application to start. It then reads ASPNETCORE_URLS, splits it on ";" and builds a MicroserviceInfoDto. The Domain is the first URL when the array has at least one element, and null otherwise. Finally it posts the payload to the identity sync endpoint. The only problem is the local name "applcationUrls", which is a typo. I'm fixing it alongside similar renames elsewhere, such as mobileExample becoming openApiExample and email1 becoming trimmedEmail. That way the naming is consistent across the codebase.

The variable is local to this block, so renaming its declaration and its two uses in the Domain expression is enough. The null-conditional check, the length comparison and the indexing into element zero stay exactly as they are. Nothing outside the method can reference it. No new test is needed. If tests exist for this service, they should still show the Domain taken from the first URL, or null when the environment variable is missing.